The container base class carries three unreadable overloads of one internal name. They wrap MakeIndirect and SetDocument, and the dictionary class hides one of them with a version that returns the document. Code reading these call sites is confusing. I want callers to use the plain, descriptive members so each call says what it does.

PdfBasicContainer has internal overloads sharing one opaque name. The parameterless one and the one taking a bool forward to MakeIndirect, and the one taking a PdfDocument forwards to SetDocument. PdfDictionary then shadows the parameterless form with `new` to return GetDocument() instead. So the same call on a dictionary means something different depending on the static type. Field code relies on the dictionary meaning, and the encryption and font code cast to PdfBasicContainer to get MakeIndirect(true). That is easy to break. Renaming the overloads would keep the ambiguity, so I am deleting them and pointing every caller at MakeIndirect, SetDocument or GetDocument.

The key edge case is the casts. Each call site has to be converted according to the static type it actually used, not the name. Similar thin aliases such as GetBasicCollection9 and GetBasicCollection10 get the same treatment. A build plus existing form, encryption and font tests should confirm nothing changed behaviour.